The forecast editor's source is full of misspelled and oddly capitalised identifiers: the shared lead-time arrays, the result-checking helper's parameter and flags, the region-file path field, a station list, the palette builder, the Diamond8 header class, and a parsed-fields array, plus a "Dimond8" comment. These names are hard to read and hard to search for, and some public fields are used across several files. Please give all of them consistent, correctly spelled names, and update the comments that mention them. Nothing the program does should change.

In this form the lead-time lists live in two public static arrays on classGFE, sHIxiao and sHIxiao8, with odd casing. They are used in many places. The 时次 and 时次8 properties index them with trackBar1.Value. The scroll handler recomputes element states from sHIxiao and sets label1.Text from one array or the other depending on IsDiamond. consoleF_Paint sizes trackBar1.Maximum to the array length minus one. label1_BackColorChanged null-checks sHIxiao before indexing it. The result helper checkout takes a parameter called restults and sets flags iknowNo and iknowYse, and its caller builds a sigleRestults array. None of this is a logic problem. The names just misspell "shixiao", "results", "single" and "yes", so searching for them is unreliable.

I'll rename to shiXiao and shiXiao8, results, singleResults and iknowYes. I'll also update the XML param tag and every comment that mentions the old array names, so that a search for the new name finds the explanatory comments too. I could add correctly named properties that forward to the old fields, which would avoid touching other files. I'd rather not, because that leaves two names for one thing, and the misspelled one would keep spreading. The arrays are public statics, so renaming them outright means the compiler flags every stale reference. That is the cheapest way to be sure nothing is missed.

That means the other files change in the same step. The declaration of shiXiao8 and the use of shiXiao in the interpolation code that sizes eFcstrest go with it, and so do the declaration of shiXiao and the line that fills shiXiao8[0] from arrayStationscity. The same cleanup covers strRegoionPath, which is a public field and so may be referenced elsewhere, arrarystation, olderColor, the dimon8 header class, and the arrrr split array in the forecast reader. The Dimond8 comment gets fixed as well. The SHIXIAO property on the city record is a different member, and I leave it alone. I still need to search for string-based references to any of these names, such as designer files, serialization or ini keys, because the compiler won't catch those.

checkout's behaviour has to stay exactly as it is. It returns 2 as soon as it has seen both a 1 and a non-1. It returns 1 only if every entry was 1. Otherwise it returns 0, and that includes an empty array, where neither flag is ever set. The rename only touches identifiers, so the early-return-inside-the-loop structure stays as it is.

Edge cases are mostly about the rename being complete. In the IsDiamond branch, the label and the slider bound come from shiXiao8, while in the other branch they come from shiXiao, and the ternary in the scroll handler must keep selecting between the two correctly. The null guard in label1_BackColorChanged must check the renamed array, or it would test something stale. With the static field renamed, a stale reference simply won't build, which is the point.

For tests, I'd pin checkout directly. An all-ones array should give 1, a mixed array 2, an array with no ones 0, and an empty array 0. I'd also check that after loading a non-Diamond file, trackBar1.Maximum equals shiXiao.Length - 1, and that label1.Text matches shiXiao at the slider value. For a Diamond8 file I'd check the same against shiXiao8, and that the header is still recognised through the renamed class's head string.